The actuator wrapper classes expose their native-pointer constructors as protected, so the native interop types leak into the public API for any external subclass. Those constructors should only be reachable from inside this assembly, while the managed hierarchy keeps working and building cleanly.

Right now OcaBasicActuator, OcaActuator and the other actuator bases each declare a protected unsafe constructor that takes a global:: native pointer. Protected makes it part of the public surface, so any type deriving from these classes outside the assembly can see it. The native types are probably not meant to be public at all, which would also explain any inconsistent-accessibility errors. Several subclasses, such as OcaGain, OcaMute and OcaPanBalance, call base(native) with their own pointer type. C# does not convert one pointer type to another on its own, so that call probably does not bind to the OcaActuator constructor as intended.

I'll make the native constructors private protected. That keeps them usable by in-assembly derived wrappers and hides them everywhere else. Making them internal would not be wrong either, because unrelated code in the assembly could not call constructors of these abstract classes. Each subclass will cast explicitly to global::OcaActuator*, matching how OcaDelay and OcaDynamicsDetector already do it. I'll mark the classes unsafe and move the using directives inside the namespace for consistency. The parameterless protected constructors stay as they are. The remaining actuator files still need checking for the same pattern. A test should confirm that the in-assembly wrappers still construct, and that reflection reports these constructors as private protected, not protected.